The rectangle clipping code reads and writes the rectangle's fields through repeated explicit pointer casts, even though the first field is already read directly. This inconsistency makes a delicate clamping routine harder to read and review. I want the field accesses written uniformly and without redundant casts, with clipping, clamping and crop-offset behaviour left exactly as it is today.

The routine takes a rectangle pointer, pRect, and compares it against the width and height stored at the start of rgb_info. It reads the left value as *pRect with no cast, which suggests pRect is already an int pointer. Every other field access still goes through ((int*)pRect + n): the top at offset 1, the inclusive right and bottom at offsets 2 and 3. Those accesses clamp right to iWidth - 1 and bottom to height - 1, then move the negation of a negative top into *iOfsY and reset it to 0. If pRect really is int*, each of those casts does nothing, and mixing the two forms makes a reader wonder whether some fields use a different layout.

I plan to write the accesses as *(pRect + n), matching how left is already read. I'm not switching to pRect[n], so the text stays close to what is there now. I'll leave the reads of rgb_info's width and height alone. rgb_info has a different pointer type and really does need the byte-offset cast. The element offsets and int element size don't change, so the generated code and the clamping comparisons should be identical. The other files touched alongside this probably get the same tidy-up and still need a look. A test should check that an oversized rectangle clamps right and bottom to width-1 and height-1, and that a negative top yields the matching iOfsY and a top of 0.